The in-depot receipt code recalculates totals for the plan and inventory bills by spinning up a throwaway nested bill subclass just to reach the base class's summary routine. That is awkward and needlessly couples it to a fake subclass. Bills in any table should get their nums and price totals recalculated directly, with the same totals as today.

Right now the base bill class's updatesummany uses the instance's own table. It sums each style line's nums from its sub lines. Then it writes the header's nums and its x/s/j price and cost sums from the sub table. DAInDepot has to total rows it inserts into u_indepotplan and u_inventory, so it declares a sealed nested OtherBill subclass whose only job is to carry a different table name. It then calls new OtherBill(...).updatesummany. That subclass exists purely as a workaround. It also keeps a System.Collections.Generic using, which can probably go once the class is gone.

My plan is to move the SQL body into a protected static method that takes the table name. The instance updatesummany then passes its own table to it. A static helper fits better than a public overload taking a table, because derived data-access classes can reach it without building an object. In DAInDepot I delete OtherBill and call the helper with "u_indepotplan" and "u_inventory". A test should check that the header and style nums and sums for both tables match what the old path produced, including zero values when a bill has no sub lines.